When a text book is split into chapters and opened, the chapter list in the new book window can stay empty or fail to fill, because the loading step assumes the list already has rows. The chapters should load, with the count shown in the column header.

When the chapter resultset has rows, the background loader in DatabaseBackDo first sets mfrm.DVList.CurrentCell to Rows(RowCount - 1).Cells(1). It then walks the rows, bolding where needed. This only worked because something else had already put rows in the grid. frmBookSplit no longer pre-adds the split chapters, in bold, to the new frmNovelConetnt's DVList, so the grid can be empty when the result comes in. With RowCount at 0 the index is -1 and the call throws, and the chapters never get listed.

I only guard that one statement with a RowCount > 0 check. I don't skip the whole block when the grid is empty, because the loop over myResultset still has to run and fill the list. The header count text is probably set further down in this same path, so it must still be reached.

The test should split a book into three chapters and wait until the column 1 header contains "共". It should then check that the header reads "章节列表 共 3 章" and that RowCount is 3.